The BAPlotFrm axis-scale checks compare _plot.Axis(n).Scale against the Reporting.PlotPresets.AxisScale enumeration. This should use the same shared enum set that the plot's Scale property is typed against, so the comparisons are type-consistent and the form keeps compiling as enums are consolidated across forms.

Right now the two Select Case blocks on _plot.Axis(1).Scale and _plot.Axis(2).Scale match Linear and Log using Reporting.PlotPresets.AxisScale. A Log scale on Axis(1) clears _lowerMajorActive and _lowerMinorActive, and a Log scale on Axis(2) clears _plotIndexA and _plotIndexC. Linear is an empty case, and other scales leave the flags alone. Other forms, such as ScatterPlotErrorFrm, are moving their case labels to the Enums._ErrorBarType members. So I am switching these labels to Enums._AxisScale.Linear and .Log so they match the shared enum family. The underscore-prefixed naming is unclear, but it follows the pattern used elsewhere.

The behaviour must stay the same. I still need to check that Enums._AxisScale.Linear and .Log have the same underlying values as the PlotPresets members, or that Scale is typed as the new enum. If not, Option Strict or a value mismatch could silently send Log into no branch. A test should set Axis(1) and Axis(2) to Log and assert that all four flags are zero, and set Linear and assert they keep their computed values.